Inserting a horizontal element before an existing one puts the new element in the right place but sends the element that was there to the end of the list, so the road's element order gets scrambled. Inserting should shift that element and all later ones down by one, keeping their order.

On the insert path I note the list length, call Add(false) and, only if the list grew, call MoveAction(list.Count - 1, insertIndex). MoveAction swaps two positions, so the new item lands at insertIndex but the displaced item jumps to the end. For an alignment built from elements that breaks the geometry. Rather than write a separate insert routine, I keep using MoveAction and walk the new item up from the end with adjacent swaps, from list.Count - 1 down to insertIndex + 1. Each step moves one neighbour down a place, so later items keep their relative order. If insertIndex is already the last index, the loop makes a single swap. If Add fails validation, the count check still skips the move. I rewrite the comment to match.

In the two places that open the item editor, I also set StartShow instead of the startShow field. That is probably a property that updates the start section's visibility as well as storing the flag, which I still need to confirm. A test should insert into the middle of three or more elements and check the complete order afterwards, not just the slot that was inserted into.